Several meter-generation tests build a due reading by pasting the same long INSERT INTO Readings statement. It sets a reading of 650 against a last reading of 100 and a last PM due of 600, dated today. There are four copies in separate tests, one of them inside a loop over two meters. If the Readings columns change, or the values that make a PM due need adjusting, every copy has to be found and edited the same way, and they can drift apart unnoticed. The tests should say in one place what "a reading that makes this meter's PM due" means and reuse it.

Today the test class has four copies of one SQL INSERT into Readings. The first is in the test that sets IncFreq to 0 before generating. The second is in MeterGenerationWhileAnotherUserGeneratesTheSiteSaysSoAndKeepsTheirLock. The third is in the test that checks the view lists the PM without a work order yet. The fourth is in the stock test that loops over meterNo and other. Each copy writes MeterNo, MeterDescription 'Compressor hours', Reading 650, LastReading 100, LastPMDue 600, Enterdate and [Date] as GETDATE(), PMActive -1 and GenStatus 'Yes'. The only thing that varies between copies is the meter number.

The trouble is duplication, not wrong behaviour. The numbers matter together: 650 past a last PM due of 600 is what makes the meter show up in grdIncrementalList. A reader of any one test has to work that out from a raw string. Anyone changing the schema or the threshold has to touch four places.

I'll add a small static helper next to MeterData, since these readings only make sense on a meter MeterData created. It takes the meter number and runs the same INSERT through InnerQuery.VoidQuery. A one-line doc comment will say that it records a reading of 650 today that makes the PM due. I keep the SQL exactly as it is now, with the same column list, values and N'' quoting. That way every caller inserts identical rows and no test's outcome shifts.

I considered a more general helper that takes the reading value or the dates as parameters. No current caller needs anything but these values, so parameters would only add noise. If a future test needs a non-due reading, it can get its own helper with its own name. I also considered folding the insert into MeterData itself. Other tests use MeterData without a reading, probably expecting nothing to be due. So the reading has to stay a separate, explicit step.

The loop case carries over directly: the foreach body becomes a call with meter in place of meterNo, which keeps both meters due. The order of statements in each test stays put. The IncFreq update and the PMLock insert still sit in the same place relative to the reading, and the reading is still written before MeterGenerationOfMain opens the popup. The helper is static, which fits if MeterData and the other helpers are used the same way. I should check that InnerQuery is reachable from a static context, as it already appears to be used the same way elsewhere in the class. There may be other copies of this INSERT further down the file or in sibling test classes. I should search for them and swap those in too if they match exactly. Ones with different values should stay as they are.

No new test is needed, because behaviour is unchanged. The proof is that the four affected tests still pass as before. In particular, each meter still appears under "PM Meter No" in grdIncrementalList within the wait. The lock test still gets the "currently being generated" message, and both meters in the stock test are listed.